The connection stack code uses names that hide what things are. The wrapper class BluetoothDataWrapperChannel is imported under the alias BluetoothDataWrapperTransport, so anyone reading the accept and connect paths meets a "Transport" type that does not exist anywhere under that name. The observer registered in startBluetoothListen is a nested class called IReceiverObserverAnonymousInnerClassHelper, which is unwieldy and says nothing about its role. The goal is for these names to match the real type and describe the class plainly, with no change in behaviour, so the file reads cleanly next to the rest of the project's cleanup.

Today the file aliases com.galvorio.lynx.wrapper.BluetoothDataWrapperChannel as BluetoothDataWrapperTransport. It then wraps channels with that alias in two places: in the observer's receive callback for incoming links, which verifies as non-initiator, and in the connect path before verifyChannel(channelHandler, true). The alias matches no real type name, so someone searching for the wrapper class by its actual name misses these call sites. I'll make the alias the class's own name so both wrap sites read as BluetoothDataWrapperChannel. The order stays the same: wrap first, then verify, as the comments describe.

The nested observer class IReceiverObserverAnonymousInnerClassHelper gets the short name ReceiverObserver. That covers the class declaration, its constructor and the single instantiation in startBluetoothListen. I considered turning it into a lambda, but IReceiverObserver is an interface with a callback that needs outerInstance. Keeping a small named class with the HwLynxStack back-reference is the least invasive choice and keeps the Log.d calls and verifyChannel usage intact. The class is private, so no callers outside this file can break. Still, I need to check that no other nested type in HwLynxStack is already called ReceiverObserver.

The other files in the same cleanup are doing similar tidying: dropping an unused outer-instance field in the TLV utilities, moving hex helpers to byte and Encoding.UTF8, removing redundant qualifiers, and fixing the Log alias in the wrapper. None of them touch this file's behaviour. This is a pure rename, so the main check is that the project compiles and that no other file refers to these names. As a test, the connect and accept flows should still produce a BluetoothDataWrapperChannel-wrapped handler passed to verifyChannel, with true on connect and false on accept.